When a job seeker saves a search whose keyword contains an ampersand, such as "R&D", the saved search does not come back intact. Running it again from the saved searches page should find the same jobs as the original search. Keywords with characters that carry meaning in a web address are common in job titles, and a saved search that silently changes breaks the feature.

The current test registers a job seeker and saves one search with the keyword token plus " Tester" in category 11. It then checks "IT - Software" in its row on savedsearchs.aspx, runs that search and expects exactly one result. Finally it deletes the search. Nothing covers a keyword with a special character. The way a saved search is replayed probably puts the keyword into an address without encoding it, so "R&D" gets cut at the ampersand. That fix lives in the saved-search pages and still needs a look. Here I am pinning the behaviour in the test.

I create a job titled "R&D Lead", then save two searches in a loop, one for token plus " R&D" and one for token plus " Tester". On the saved searches page the keyword appears HTML-encoded, so I find that row by "R&amp;D". Running it must show the "R&D Lead" job. The Tester search must still report "Total: 1 - Display job: 1-1 of 1", so the new job must not leak into it. Both checkboxes are ticked in one delete post, and afterwards the token must be gone from the page. This also confirms that deleting several searches at once works.